Chat views still classify messages with the generated proto enum EChatKind, including its oddly named Privateal member. The game's own EChatType should be the one source of chat channel values, so marquee filtering and private-chat handling keep working after the dependency is dropped.

The main UI chat handler compares chatInfo.chatType, a uint, against (uint)EChatKind.Marquee to drop marquee messages. It compares against (uint)EChatKind.Privateal to skip the player's own private messages. The chat panel view does the same for its send switch and for the private-name tag. Both files pull EChatKind in through using proto. The game-side EChatType in Zenlavio.Game already has Private and Guild but has no marquee entry. I add Marquee = 5 there, so every filter can use one enum, and the proto import goes away in these views. The team battle view also used a nonexistent EChatType.Alliance, and it should map Guild instead.

The real risk is numeric drift. The check is a plain uint comparison, so EChatType.Private and Marquee must match the values the server sends. Private is 2, and the marquee value needs a look against the proto values. A test should feed a marquee message and confirm it is dropped. It should feed a self-sent private message and confirm it is ignored in the main UI.